The order-line payment entry we deserialize from the YinHu POS feed stores discount and refund amounts as whole numbers. Payloads with fractional discounts or refunds either fail to deserialize or lose the cents, so totals come out wrong. These amounts need to keep their fractional values.

Right now OrderPayItem declares discountAmount and refundAmount as long. The neighbouring money fields on the same class, such as amount, fee and feeRate, are already decimal. The doc comment itself warns that YinHuPosDataPayItem uses decimal for these two fields, so this shape cannot hold fractional values. When the POS sends something like 2.50 as a discount, a long target either makes the JSON deserializer throw or truncates the value, depending on the serializer settings. I'm changing both to decimal so they match the rest of the class and the sibling pay-item type, and I'm removing the now-obsolete warning from the comment. Using a double or a string would break consistency with the other money fields.

The type change can break code that reads these properties. That includes arithmetic mixing them with long values, assignments into long variables, or mapping from YinHuPosDataPayItem that relied on casts. I still need to search for usages and any persistence columns. A test should deserialize an order-line payment with fractional discountAmount and refundAmount values and check that both are preserved exactly, and also check that integer-valued payloads still parse.